The launcher never writes a log. Its logger methods are empty, so the start and exit messages, configuration errors and unhandled exceptions leave no trace. When the application log is enabled in the settings, the launcher should write a readable log file next to its settings file, with a timestamp and level on every entry. The launcher should also stop depending on shared libraries it no longer needs. Its startup code should still build and run the same way when no logger exists. Without a log, crashes and startup failures in the field cannot be diagnosed.

Today the App class logs through the bare name `Log?`, which relies on `using static MelsaRa.Shared.Lib.Base.Logging.Internals`. It also imports `MelsaRa.Defrag.Launcher.WinApp.Configuration`, and that namespace contains a class named `Log`. The version string in the start and exit messages comes from `Product.VersionString`, probably through the `MelsaRa.Shared` import. Whatever the name resolves to, nothing gets written, because every method of the launcher's `Log` class has an empty body.

The underlying fix lives elsewhere. `Log` gets a real writer: an append-mode `StreamWriter` opened by `Initialize`, closed by `DeInitialize`, and guarded by a lock so calls from any thread are fine. Configuration startup creates that logger when `AppLogEnabled` is set and assigns it to `Internals.Log`. In App I need to make sure every call reaches `Internals.Log` and never the type. A simple name that could mean either the static member or the `Log` type in an imported namespace is fragile. Qualifying each call as `Internals.Log?` removes any doubt about which one binds. I prefer that to removing the Configuration import, since `AppConfig` and the settings types come from there. I also prefer it to renaming the class, because other code in the launcher probably uses it.

With `MelsaRa.Shared`, `MelsaRa.Shared.Lib.Base.Config` and `MelsaRa.Shared.Lib.UI.Support` dropped, `Product` is no longer available. I switch the version argument to `ProductVersion.VersionString`. I still need to check that `ProductVersion` resolves through one of the remaining imports and that it gives the same string. I should also confirm nothing else in the file used those three namespaces. The other launcher files that imported the `Resources` namespace lose that import too, so I need to check that the project still builds once they are all gone.

Ordering matters. The start message and the "another instance" warning both run before `AppConfig.Init`. That is the point where the logger is created, so unless something assigns `Internals.Log` earlier, those two lines will not reach the file. The null-conditional calls keep startup from failing in that case. The same holds when `AppLogEnabled` is off, and when `Init` fails and returns false before shutdown. I want to look at whether the start line should move after initialization, rather than assume it gets written. The exit path calls `Info` and then `DeInitialize` inside a try/catch. After `DeInitialize` the writer is null, so any late call, for example from the unhandled-exception handlers, records nothing instead of throwing.

`Info` formats with `string.Format(message, parameters)`. The `Log_AppStart` and `Log_AppExits` resources therefore need placeholders for no more than two arguments, the product name and the version. A placeholder beyond those two would throw at the logging call, which at startup is outside any try. The unhandled-exception handlers pass a message plus an exception, so they use the `Error(string, Exception)` overload.

A test should pin down several things. With logging enabled, `Init` on a temporary settings path creates the log file beside it. Startup writes the "Creating main window" debug line with a time and level. An exit writes the exit line and closes the file, so it can be reopened. With logging disabled, or before `Init`, nothing is written and nothing throws. A second instance shuts down cleanly with no logger set. One more test should confirm that a format string with the wrong number of placeholders is caught for both resource messages.